Graph nodes attach their connecting point slightly off the node's corner whenever the node scale is an odd number. The half-scale offset gets rounded down, so lines land a fraction away from the true corner. The root should sit exactly at the corner for any scale.

In FieldGraphNode the code picks a root point on one of the four corners, depending on where the parent point (px, py) lies relative to (x, y). It offsets x and y by scale/2 and sets ondir to BR, BL, TR or TL. If scale is an integer, which the rounding suggests but I still need to confirm, scale/2 is integer division. For an odd scale the offset is truncated, so the root is half a unit short of the real corner. This shows up as a visible misalignment of connecting lines.

The narrowest fix is to divide by 2f in all eight assignments so the arithmetic is done in floating point. I'd rather not change the type of scale, because other code probably relies on it. I still need to check that rootx and rooty can hold a float, and whether other half-scale computations elsewhere have the same truncation. A test should use an odd scale, such as 3, and assert that the root lies exactly half a unit further out than the truncated value in each quadrant, with ondir unchanged.